In SoundConfigPlan, the fallback for a missing hit or kill sound toggle is stored in a local called master2. It is only a copy of the legacy-presence flag. The name suggests a second master switch, which confuses readers next to the comment saying the master gates separately. Please make the code say directly what the fallback is, with no change in behaviour.

Right now master2 is assigned straight from legacy, so it is just true when a legacy block exists and false otherwise. BindHitEnabled and BindKillEnabled each use it as the fallback when CfgPresence.TryBool finds no explicit key. The comment above those two assignments already explains the rule: a missing toggle follows legacy presence, and the master gates separately. A variable named master2 works against that comment, because it hints that the toggles follow some master value. They don't.

Renaming it to something like legacyPresent would also work. But the alias adds nothing, and using legacy directly makes each line read exactly like the comment. So I'll drop the local and pass legacy in both fallbacks. The comments about seed and gain sit between the old declaration and its uses, and they stay as they are. Behaviour is unchanged. Existing tests should still hold: with no legacy keys, both toggles default off. With a legacy block, even one whose Enabled is false, they default on. An explicit key always wins.